In a rift arena where lives are shared rather than per player, the team's death count is stored under one member. If that member leaves, the count is lost, and the players still inside get their deaths reset. I want the death count to stay with the remaining team when the member who holds it leaves, so nobody regains spent lives just because someone left.

When shared lives are on (the Lives setting is not PerPlayer), deaths are counted under whatever CountKey returns for a player. For co-located members that is probably the smallest player id. On leave, the removal path drops the player from ArenaPositions and then removes DeathCounts[playerId]. If that player was the key, the team's count is deleted. The next member's CountKey then resolves to their own id, which has no entry. I don't want to re-key on every lookup. Instead, before removing the position, I check whether the leaver was its own key. After removing it, I find a member still standing at the same arena position (squared distance under 1), compute that member's new key, and move the count there. I keep the larger value if one already exists and stop after the first match.

The test has to run with two players, Me and Mate, in a meadows rift. The one with the smaller id takes lethal damage, waits, and leaves with LeftAlt+X. Then TryGetDeathCount for the larger id must succeed and return 1. Cleanup closes the rift and moves both players away, and it runs before the asserts so a failure does not leave state behind.